When a CEP look-up on the company form (and likewise the client form) returns an address in a state other than the one already selected, the municipality filled in is lost or wrong. The form should keep the looked-up municipality, so out-of-state addresses save correctly.

After a successful CEP look-up, the form fills Endereço and Bairro, then sets cboMunicipio.Text, and only after that sets cboUF.Text. Changing the UF probably triggers a handler that reloads or clears the municipality list for the new state. So a municipality set before the state gets wiped or replaced whenever the returned UF differs from the current one. It only looks right when the state does not change, which is likely why a same-state CEP never showed the problem. The simplest fix is to set the UF first and the municipality second, so any UF-change handler runs before the municipality goes in. I prefer that to touching the UF change logic, which other paths probably rely on. fClientesCad has the same order and needs the same swap.

Tests should use a CEP in another state, for example 01001000, through the local CEP responder. The client test should check that Municipio is saved as "São Paulo". The company-branch test should run the same look-up instead of setting UF and municipality by hand, and check the combo and the saved row. For that, CepLocal has to be reachable from the admin tests.